Dialogs reopen off-screen when their saved position lies left of or above the visible desktop. This happens after a dialog is closed while minimized, or after a monitor is unplugged. Such positions should be treated like positions past the right or bottom edge, and the window should open centred so users can reach it.

Right now the restore code reads WindowPositionX and WindowPositionY from PersistentStorage, falling back to the window's current Left and Top. It centres the window only when x is at least VirtualScreenWidth or y is at least VirtualScreenHeight. Nothing handles coordinates below the virtual screen's origin. A window closed while minimized probably saves large negative coordinates, and a removed monitor on the left or top leaves stale ones. Those pass the check, and the dialog lands out of reach.

The simplest fix is to extend the same condition. I'll also centre when x is less than VirtualScreenLeft or y is less than VirtualScreenTop. I compare against those values, not zero, because monitors left of or above the primary have legitimately negative coordinates. Note that the existing upper check uses width and height instead of left plus width, so with a negative left a position past the far right edge may still be treated as inside. I'll leave that comparison as it is. Tests should cover a negative position beyond VirtualScreenLeft, one exactly at the left or top edge (not centred), and the existing beyond-width case.